In the extract/insert jobs tests, the test package is written by the test runner's own domain, and the edit-instance test reads the saved package back there too. That gives the runner's domain a type factory of its own. Package creation and read-back should both happen inside the remote domain that hosts the UI.

Right now the helper that starts a session calls the static Package(dir) in the test runner's domain and then passes the path to the remote's Open. The edit-instance test also builds a DatFile in the runner's domain to check that instance 1 was saved as 0x66. Both paths load package-handling types into the runner's domain, so it probably ends up with a type factory separate from the one in the remote domain. That kind of split state can leak between tests or clash with the remote's factory.

I'll give the Remote class two forwarding methods. Package delegates to the existing static helper, so the package is created with the remote's factory. SavedInstance loads the file, reads the given index entry's InstanceID and closes the DatFile before returning, so the file isn't held open. Both return only a string or a uint, so nothing package-typed crosses the domain boundary. Started and the edit test then call through the remote. The assertion itself does not change: the entry text and the saved instance 0x66 at index 1. What the test pins down is that the edit persisted to disk. I should still check whether other tests in the file call Package or DatFile directly in the runner's domain.